In the Delivery Report, if I generate a report for a range that has prescriptions, then generate again for a range with none ("Data not found"), Export still writes the earlier list to the file. That list is no longer on screen. Export should reflect what the last Generate found: after an empty result it should say "Record Not Found..!!" and write nothing, so exported files never carry stale deliveries.

When Generate finds no rows, the DeliveryReport form shows "Data not found" and hides dgvDelivery. It leaves the grid's DataSource alone, so the grid still holds the previous result invisibly. Export probably reads the rows from dgvDelivery and only reports "Record Not Found..!!" when the grid is empty. Hiding the grid doesn't empty it, so the old list gets exported. The smallest fix is to set dgvDelivery.DataSource to null in that empty branch, next to the Visible = false. Then the grid's contents match what the user last asked for, and whatever emptiness check Export already has works unchanged. I could instead make Export check the grid's visibility or re-run the query. That would couple Export to UI state or duplicate the query, and any other reader of the grid would still see stale rows. I should still confirm Export's empty check really looks at the grid's row count.

The test drives the real flow through ProcessRx. It inserts a patient and a process row filled today and opens the report from the menu item. Generate must give a non-empty grid. Then it sets both date pickers to three years ago and generates again, expecting "Data not found". Export after that must say "Record Not Found..!!". The first assertion matters: it proves there was a real list that could have leaked into the file.